In the toolbar setup code, the local holding the stored "cursorpos" offset is named cursorheight_offsetset_offset. That garbled name doesn't match its sibling toolheight_offset and makes the anchor math harder to read. It should get a clean name that matches the tool offset. This is part of a wider pass fixing misspelled identifiers across the project, and behaviour must not change.

In UiToolBarManager, two extra pixel offsets are read from PlayerPrefs, "toolpos" and "cursorpos", each defaulting to 0. The first goes into toolheight_offset. The second goes into cursorheight_offsetset_offset, a name with a duplicated fragment. Each value is then added to the footer banner's rendered height, bounds.max.y minus bounds.min.y, to set pixelOffset.y on BottomToolBarAnchor and BottomCursorBarAnchor. The name is unclear but correct, so the work is only a readability cleanup. I'm renaming it to cursorheight_offset so it mirrors toolheight_offset. A shorter or differently styled name would break that symmetry.

The variable is local to the method and is used only at its declaration and in the cursor anchor assignment. Both places must change together, or the code won't compile. The PlayerPrefs key "cursorpos" stays as it is, so saved settings keep working. ToolBarManager declares the same misspelled local in Awake and gets the same rename. Other classes in this sweep fix their own typos separately. There is no runtime behaviour to test. A successful compile is the real check. Optionally, I can confirm that the cursor bar still sits at banner height plus the stored "cursorpos" value.